The performance settings page is an empty shell. Opening it returns nothing, and none of its rows does anything. Users cannot change the render scale, open the graphics quality options, force the portrait layout, or clear the downloaded asset cache.

The page should show the currently kept values for render scale and portrait, and save any change the moment it is made. The graphics quality row should open its own page. Clearing the cache should first ask for confirmation. After the cache is cleared, the user should be told to restart and the app should quit, because the cleared cache only takes effect on a fresh start.

Right now `UIPerformanceSettings.Instantiate` returns null. `Bind`, `ConfirmClearCache`, `ClearCache`, `ShowRestartPopup`, `DoKillApp` and the three handlers are all empty. So the settings entry that pushes this page gets nothing to show, and even a built page would leave every control unwired. The fields `_renderScale`, `_graphicsQuality`, `_forcePortrait` and `_clearCache` exist but nothing connects them to `Settings`, the navigation stack or the asset cache.

I'll build the page with the generic `Instantiate<UIPerformanceSettings>()`, the same way `UIConnectedAccounts` does, and call `base.Bind()` first so the bound fields are populated. The render scale control gets `Initialize<RenderScale>` with a callback that writes `Settings.RenderScale`, and then the stored value is set on it. The portrait toggle uses `SetValueWithoutNotify` for its initial state, so that loading the page does not fire the change callback. After that a value-changed callback is registered to write `Settings.ForcePortraitUI`. Graphics quality pushes `UIGraphicsQualitySettings.Instantiate()` onto the `NavigationController` instead of being handled inline.

Clearing the cache is destructive, so I route it through `UIHelper.ShowConfirmModal` with localized title, message and button text. Only the confirm callback runs `AssetCache.Cleanup()`. After the cleanup comes a second modal with `CancelVisible = false`, whose only action calls `Application.Quit()`. I'm not offering a "later" option because the running session may keep referencing assets that are now gone. The localization keys this relies on still need to exist in the string tables, which I should check. I also need to check whether `Application.Quit` behaves acceptably on iOS.

A test in the style of the new `SettingsTests` should open the page from settings and check two things. First, the render scale and portrait controls reflect stored values without writing them back on open. Second, changing each control updates `Settings`. It should also check that tapping graphics quality pushes that page, and that cancelling the clear-cache confirmation leaves the cache untouched. Confirming should clear it and show the restart modal with no cancel button.